In the margin query view, entering a begin or end date that is not exactly in yyyyMMdd form makes the query fail with an unhandled parse exception instead of telling the user. The query should be refused with a clear warning about the date format so the user can correct the input and try again.

The query method now turns the EndDate and BeginDate texts into DateTime values with DateTime.ParseExact and the "yyyyMMdd" format. The names are swapped: beginDt holds the end date and endDt holds the start date, so the later subtraction gives end minus start. ParseExact throws on any text that does not match, such as a typo, a partial date or a separator. Nothing here catches that exception, so a simple input mistake ends in an exception rather than a message.

I am switching to TryParseExact with DateTimeStyles.None, which needs the System.Globalization using. If either date fails to parse, I call MessageBox.Warn with "日期格式不正确" and the title "查询", then return before reading MaximumQueryCountPerTime. This matches the early-return style used just above, and it avoids wrapping the code in try/catch, which could also hide unrelated errors. I keep the swapped variable names and the null provider so the span check behaves exactly as before. Tests should show that one malformed date warns and runs no query, and that two valid dates still pass through to the span check.